Three things go wrong with the sky view. With a German-style locale, where the decimal separator is a comma, the Messier catalogue is read with the wrong numbers. Even with a correct locale, aiming at a Messier object such as M31 and pressing A does not identify it, so the hunt score never goes up. Separately, highlighting a single constellation or a help constellation draws the wrong lines when the match is the first entry or when nothing matches. Aiming at a catalogued object should count on any locale, and constellation highlighting should draw exactly the named figure or nothing.

The Messier loader reads each field with plain Convert.ToDouble, which uses the current culture. The catalogue writes decimals with a dot. Under de-DE, "10.675" is not read as 10.675, because the dot is a group separator there, so RA, Dec, magnitude and the size fields all come out wrong. The catalogue format is fixed no matter where the player lives, so the right fix is to parse with CultureInfo.InvariantCulture's NumberFormat at every Convert.ToDouble in that loop. Changing the thread culture at startup would also work, but it would affect everything else the game formats. Parsing the data file explicitly keeps the fix local to the data.

The lookup that matches an aimed position to a Messier entry has a second bug, and it breaks the hunt even on an English locale. The loader converts RA to radians, and it converts Dec to radians with a minus sign (iRadian is the negated radian value). MessierInfo.RA and Dec probably hold those converted values. The lookup, however, compares them directly with ra and dec in degrees, inside a 2-degree window. I will convert the stored values back with MathHelper.ToDegrees. Because the stored declination is negated, the Dec test has to become Math.Abs(dec + messiedec) rather than a difference. The alternative is to store degrees in MessierInfo. I avoid that because the render code probably depends on the radian values, and I should check that before assuming otherwise.

The constellation range search uses 0 both as "not found yet" and as a real index. If the chosen constellation's segments start at index 0, the second matching segment still sees startPosConstellation == 0 and resets the start to itself, so the first segment is lost. DrawConstellations then refuses to draw a single constellation whose start is 0, because its guard is > 0. Worse, when ConstellationHelp names nothing in constellationNames, start and end both stay 0 and DrawConstellationHelp still runs, drawing one stray segment from the front of the list.

I will switch the sentinel to -1 in the field initialisers and in both searches. The single-constellation draw guard becomes >= 0, and the help drawing is skipped unless startPosConstellationHelp >= 0. A nullable int or a separate found flag would also work, but -1 fits the existing int fields and keeps the arithmetic that follows unchanged. Both end positions are also reset to -1 each frame. They are only read when a start was found, and then they are set along with the start, so that reset does no harm.

Edge cases worth considering: a name with no segments now draws nothing for either mode. A constellation made of a single segment at index 0 draws that one line, with a count of end − start + 1 = 1. When DisplaySingleConstellation is false, the full-list draw is untouched. The Messier window stays at 2 degrees. I have not checked how an RA near 0/360 wraps in the lookup. That behaviour is the same as before and is left alone.

A test should set CurrentCulture to de-DE, enter the game, aim at M31's catalogue position in degrees (10.675, 41.267), press A, and expect the score text to read "Score 1/110". That single test checks both the invariant parsing and the degree/sign correction in the lookup. The test must restore the original culture in a finally block. It would also help to check that an unknown help name produces no extra LineList output and that a constellation at index 0 is drawn in full.